Two faults in the product editor need fixing and then covering with tests. If the price field is left empty, the editor still accepts OK. It should refuse, show the price error, and leave the product untouched. If a product is moved to another section from the products list, it also stays in its old section. It should leave the old section completely. The regression tests should also check that a stock link added twice comes back with quantity 2 when the product is reopened, and that it is saved twice in the catalogue.

In frmEdit, the OK handler concatenates the error strings from errorProvider1 and saves only if the result is empty. For the price, it reads the error on txtPrice. The price error is shown next to lblPriceEuro, though, so that is probably where it is set. The read on txtPrice is then always empty, and a blank or invalid price gets through. The fix is to read the error from lblPriceEuro. The test should blank txtPrice, click btnOK, and check three things: DialogResult stays None, the error on lblPriceEuro equals _trans[13], and after the form is disposed the product still has Name "Eau" and Price 1.5. The last check matters because frmEdit writes into the product it is given, so a refused save must not change the name either.

The section move is a separate bug in OpenFormEdit. After ShowDialog, it compares currentProduct.SectionId with the SectionId of the edited product to choose between replacing in place and moving. frmEdit changes the passed product itself, so both sides probably report the new section. The replace branch then runs, writes the product into the new section, and never removes it from the old one. I will store the SectionId before ShowDialog and compare against that stored value. I prefer this to making frmEdit work on a copy, because many other callers may rely on the form editing in place.

The move test drives the real path. It adds a third, empty section, selects EAU in frmProducts, and answers the frmEdit dialog by choosing "Glaces" in combCategory and clicking OK. The double-click handler is called directly. Section 1 should end with exactly COCA and PACK, and section 3 should hold only EAU. As a follow-up, trying to delete "Glaces" in frmEditSection should give the _trans[65] message. That shows the moved product really counts as belonging to the new section, so the section cannot be deleted while it holds it.

The linked-stock case protects round-trips and does not fix anything I know to be broken. Choosing COCA in combLinkStock and pressing btnAdd twice should give one row with quantity 2. Reopening the form must show "2" in the second column of listStock. Clicking OK again must not collapse the two links or double them. After SaveListProductXml, the catalogue read back from disk should have LinkStock equal to two COCA entries. This checks the collapsed list view against the repeated list in the data, in both directions.

Alongside this, the DbLayer reader now picks up PeremptionDate when the column exists and is not empty. It parses the value as "yyyy/MM/dd", which is how the reader's comment says ToDataTable writes it. The collection save/load round-trip test should set PeremptionDate and assert that it reads back unchanged, like the other date fields.